The grab, throw and release logic of the gravity gun compares booleans against a local variable named `lamoche`, which is always true and is re-declared in three methods. The name is unclear and the comparisons make simple checks look more involved than they are. I want these conditions written as plain boolean tests, with grabbing, throwing and releasing behaving exactly as they do now.

In `FixedUpdate`, `castRay` and `releaseObject`, a local `bool lamoche = true` is declared only so that `ObjectGrab`, `hit.rigidbody.isKinematic` and `catchedObject` can be compared against it with `==`. Comparing a bool to a constant true gives the same result as testing the bool directly. So the variable adds nothing except a name whose meaning is unclear and three copies of the same declaration. I could move it to a single class-level constant, but that would still hide simple tests behind an unclear name. Dropping it and testing each flag directly is the clearer choice.

This is purely a readability cleanup, and behaviour has to stay identical. `castRay` still runs when `ObjectGrab` is set, and the release velocity is still applied only when `catchedObject` is true. The inner `isKinematic` check in `castRay` sits inside a guard that already requires `!hit.rigidbody.isKinematic`, so it is unreachable, as its comment notes. That stays true after the cleanup, and whether to remove it is a separate decision. Nothing outside these methods refers to the locals, so no other code needs to change. A play-mode check should confirm that grabbing, throwing with velocity `forward * vitesse * 10`, and releasing a body that turns kinematic all behave as before.